Angle values given in rad or grad units come back as a fraction of a full turn, so pi rad gives 0.5 instead of 180. They should come back in degrees within one turn, so that rad and grad angles agree in scale with degree-based handling.

In CssRuntime, the CSS_RAD branch takes the value modulo 2π and then divides by 2π. The CSS_GRAD branch takes it modulo 400 and divides by 400. Both therefore produce a fraction of a turn wrapped in a Fixed Util.Length. Callers probably expect degrees, so an angle written in radians or grads ends up about 360 times too small. The fix keeps the modulo wrap and changes only the scaling: multiply the rad remainder by 180/π and the grad remainder by 360/400. pi rad then gives 180 and 100grad gives 90. I also update the comment to say this. I leave the CSS_TURN branch and the other units alone here, though it is worth checking that they also return degrees, so that every angle unit comes out on the same scale.

On edge cases, C# % keeps the sign of the dividend, so negative input stays negative. For example, -pi rad becomes -180 and is not normalised to 180. Exactly 2π rad or 400grad wraps to 0. A test should pin down pi rad → 180, 100grad → 90, 3π rad → 180, a negative value keeping its sign, and 400grad → 0, using a tolerance for floating-point rounding.